ExecuteNonQuery leaves its database connection open whenever the statement throws, since it only closes on success. Failed statements therefore leak connections, which can exhaust the pool over time. The connection should be closed whether the statement succeeds or fails.

Right now ExecuteNonQuery builds a SqlConnection from the DBConStr app setting, opens it, creates a command, runs the SQL, and only then calls Close. If Open or ExecuteNonQuery throws, for a bad statement, a constraint violation or a timeout, Close is never reached. The connection stays open until garbage collection gets to it. Under repeated failures that probably drains the pool, and later calls start timing out.

I'll wrap the open, command setup and execute in a try and put Close in a finally. A using block would do the same job. I'm keeping the explicit Close so the method reads like its neighbours, and I'll update the summary comment to say the connection now closes either way. Calling Close on a connection that never opened is harmless, so a failure inside Open is covered too. Exceptions still propagate to callers exactly as before. ExecuteQuery probably has the same flaw and needs a look. A test should run invalid SQL, expect the exception, and confirm that the connection ends up closed.